The device commands Sanitize, Check health and Eject each carry their own copy of the same per-drive loop. That loop sends a telemetry event tagged with the device type and capacity, then queues an action whose error title contains the drive's display name. Because the code is copied, a fix to telemetry or queuing has to be made in several places and the copies can drift apart. The per-drive telemetry and queuing should live in one shared place, while each command keeps exactly the behaviour it has today.

Right now the Sanitize command loops over the devices. For each device it calls `_telemetry.SendEventAsync("Sanitize", ...)` with the "Device type" and "Device type with capacity" properties. It then enqueues onto `_actionsQueue` with `Resources.SanitizeShortTitle`, an error title built from `Resources.SanitizeErrorTitleFormat` and `device.DisplayName`, and the single device as the target. Only the body of the queued action is specific to Sanitize: it runs `ExternalTool.Sanitize`, publishes a `DiskHealthMessage` when a health value comes back, and formats the disk unless the profile ID contains "-sd-". Check health and Eject repeat the same scaffolding.

I'll put a protected static helper on the shared device command base class. It takes the devices, the telemetry and queue instances, the event name, the title, the error format and an `Action<DeviceModel>` for the work. The commands own their `_telemetry` and `_actionsQueue` fields, so passing them in is simpler than moving those fields up into the base class. Each command then keeps only its specific work. Eject can pass `EjectService.Eject` as a method group, though that assumes its signature fits `Action<DeviceModel>`, which I still need to confirm. The event names and resource keys have to stay exactly the same, including the odd spellings `CheckHealthErrorTItleFormat` and `EjetErrorFormat`. A test should check that each device produces one telemetry event with both properties and one queued action whose error title contains that device's display name. It should also check that the work runs only when the queue runs the action.